The ice bucket's target-priority table uses raw numbers (0, 32, 16, 8, 64, 512, 131072) for the special item types. That makes it hard to tell which specials get which priority, and it can drift from the real type definitions. The table should name each type so it is readable and stays in step with those definitions.

The static setup in IceBucketHandler fills s_typePriority with integer keys that are bit-flag item type values, each mapped to a priority from 1 to 6. It then builds s_setTypeAllowed from that table's keys, so only specials listed there can ever be targeted. The magic numbers hide meaning. Nobody can see that 32 and 16 are the two stripers sharing priority 2, and a typo in a value would quietly stop a special from being allowed as a target.

I am replacing each literal with its ItemType constant: NOT_SPECIAL, STRIPER_2, STRIPER_1, BUBBLE_1, COLOR_FRUIT_1, BUTTERFLY, POPSICLE_LIFE. The priorities and the derived allowed set must stay exactly as they are now. So I still need to check that each constant really equals the literal it replaces: 0, 32, 16, 8, 64, 512 and 131072 in that order. If any of them differ, targeting behaviour would change. A test should pin down the priority for each type and the contents of the allowed set.